The evaluation screens and their shared base code are full of misspelled public names: SaveEvaluationCommad, SelctedAnswerID, RangeToFianl and RangeFromFianl, HandleFilure, ValidateAnswes, and similar ones in the hospital evaluation page. Anyone binding to these from a page or calling them from a test has to reproduce the typos exactly, and that causes mistakes and makes the code hard to search. The names should be spelled correctly everywhere they are declared, bound or called. Nothing about how evaluations load, validate or save should change.

The periodic evaluation view model works today, but its vocabulary is misspelled throughout. The save command is SaveEvaluationCommad. The private validator is ValidateAnswes. Error handling goes through HandleFilure on the base view model. Each question carries SelctedAnswerID and the range bounds RangeToFianl and RangeFromFianl. None of these is a logic bug. The trouble is that every consumer has to repeat the typo exactly. That includes XAML bindings, tests such as the one that calls HandleFilure and asserts on ErrorMessage, and the range-entry control whose value property is FianlValue. So I'm renaming the misspelled identifiers instead of adding correctly spelled aliases beside them. Aliases would leave two names for the same command or property, and the typo would live on.

One spot in the constructor needs care. The parameter is currently called vdrepositor, which probably exists only so it doesn't clash with the readonly field vdrepository. When I give the parameter the proper name it will shadow the field, so the assignment has to become this.vdrepository = vdrepository. Without that, the parameter gets assigned to itself, the field stays null, and the first load fails. I'll write the constructor the same way schedulerFacade is already assigned.

The entity needs more than a symbol rename. The SelctedAnswerID setter raises OnPropertyChanged with a literal string, so both the property and that string must become "SelectedAnswerID". If they don't match, any binding to the new name will never update. The setter's behaviour stays as it is: a different value clears HasError, stores the value and raises the notification. In the view model, the block that recomputes the selected answer from the IsSelectedAnswer flags still sets the property to null first, so nothing selected still means null and validation still fails. The range checks in ValidateAnswers compare against -1 in the same four cases. Both bounds at -1 gives answer_question. Only the "to" bound at -1 gives to_required. Only the "from" bound at -1 gives from_required. To below from gives max_less_min. Only the property names in those comparisons change.

Several other places have to move together. HandleFilure is declared on the base view model and is probably called from many view models, so every call site needs the new name. This view model alone calls it twice: once with LOAD_FILL_INFO and the retry flags, once with just the exception. The hospital evaluation view model has its own set, including MedicalTeamYesCommnad, MedicalTeamEdistsNoCommnad, SaveEvaluationCommnad, DeptArrangments, EqupmentEvaluation, ArragmentError and MedicalTeamEdistsError. The BoxEntry control has FianlValue. The practitioner form probably has SalaryFianl and IsExtrenalPractitioner. The XAML pages that bind to these are the real risk, because the compiler won't flag a binding path or command name written as a string. I still need to search every page and cell template for the old spellings. That includes whatever binds SaveEvaluationCommad and the range cell that writes into RangeFromFianl.

I'm leaving resource keys such as service_navailable alone. Renaming them would touch localisation files and is a separate job. The same goes for the namespace spelling VistingDoctor.

The existing tests should switch to the new names and still pass unchanged in their assertions. That shows the rename doesn't affect behaviour. The failure test should still map invalid_grant, not_registered_practitioner, 503, socket errors and unknown exceptions to the same messages through HandleFailure. The question test should still show that setting SelectedAnswerID clears HasError. The range cell test should still turn Arabic-Indic "٥" into 5 in RangeFromFinal, and an empty entry into "-1" in FinalValue and -1 in RangeFromFinal. I'd also like one check that the property-changed notification carries the name "SelectedAnswerID", because a mismatched string there is the failure a compiler won't catch.